The integrity-check block saves the source window into two variables named `ss` and `se`. Those names say nothing about what they hold. Readers have to trace them to see they are the saved window bounds. I want clearer names so the save-and-restore logic reads plainly, with no change in behaviour.

In the found-hit callback, when mode is 2 and the hit is not partial, the code records `source.WindowStart` and `source.WindowEnd` into `ss` and `se`. It then opens the window from 0 to `long.MaxValue` and runs `Inspector.Check` inside a try. The finally block puts the two values back, as the comment above it says, even on failure. The logic is correct, but the terse names make the restore harder to check by eye. The same save/restore pattern elsewhere is getting `oldStart`/`oldEnd`, and other cryptic locals in the project are getting descriptive names too.

I rename the two locals to `savedStart` and `savedEnd`. They are used at the declaration and in the finally assignments. I keep the one-line style and do not pull the pattern into a shared helper, since this is purely a readability pass. Nothing else depends on these locals because they are block-scoped. A test only needs to confirm that the window bounds are restored after `Inspector.Check`, both when it returns normally and when it throws.